PlatformEffector has a serialized list of platform colliders that falls back to the colliders on its own object when empty. Nothing needs a hand-picked list, so the option is just noise. The effector should always toggle the colliders on its own object, with no extra inspector field to configure.

Right now PlatformEffector has a serialized `colliders` array. In Awake it fills that array from GetComponents<Collider>() when the array is null or empty, then calls SetActive. SetActive guards against a null array and skips null entries. All of that exists to support an override that, as far as I can tell, nobody uses. Other components are probably being trimmed of optional knobs in the same way. I'm removing the field and letting SetActive query GetComponents<Collider>() each time it runs. That makes the null checks pointless, because GetComponents never returns null entries, and it also means colliders added after Awake get picked up. I'm choosing this over caching in Awake because the simpler form keeps the behaviour easy to follow. SetActive is called rarely, so the lookup costs little.

Any existing scene or prefab that set `colliders` explicitly would silently change behaviour, so those assets still need a look. The summary comment should also state that the colliders are the ones on this object. A test should check that SetActive(true) and SetActive(false) enable and disable every collider on the object, and that the state stored in `isActive` is applied in Awake.